Our reusable WebView2 dialogs cancel every close request in their FormClosing handlers. That means they also refuse Windows shutdown, application exit and an owner form closing, so the app can block logoff or exit. A user's close should still only hide or reuse the dialog. Every other kind of close should be allowed through.

Right now the batch operation dialog's closing handler sets e.Cancel to true before doing anything else. The same pattern appears in the error status, login, ZUT login, user account, target IP, SD card and main-form handlers. The blanket cancel is there so the single instance survives and can be reused through ReloadWebView. The catch is that FormClosing also fires for WindowsShutDown, ApplicationExitCall, FormOwnerClosing and the other close reasons, and we veto all of them. I'll make the cancel depend on the reason: cancel only when e.CloseReason is CloseReason.UserClosing. As I understand WinForms, a call to Close from code also reports UserClosing, so the reuse paths should keep working. I'd rather allow only UserClosing than try to list the reasons to let through, because reuse needs nothing more than that.

The close-button branch still runs after the cancel is decided. It steps back to the previous dialog, clears the batch flag and, if an OS update is pending, sends the reboot request. I need to check that running it during a real close does no harm. The same change goes into every sibling dialog, and the header and summary comments that promise "every close" must be reworded. A test should fire FormClosing with UserClosing and assert the form is cancelled. It should then assert that WindowsShutDown, ApplicationExitCall and FormOwnerClosing are not cancelled.